The `Tags` properties on the EKS legacy Fargate-profile props, and on many other generated bindings, refer to `ICfnTag` under an `Amazon.CDK.Lib` namespace. The interface lives elsewhere, so these bindings do not line up with the real tag type. They should use the correct `ICfnTag` so consumers can pass tags normally.

Right now the EKS legacy props declare `Tags` as `Amazon.CDK.Lib.ICfnTag[]`. This holds both for the settable property on the props class and for the read-only proxy getter, which calls `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]>()`. The jsii metadata names the element type by the fqn `bellatia-cdk-lib.CfnTag`. The C# type, however, points at a `Lib` sub-namespace, which is probably wrong, and the sibling bindings for EC2, DLM, DMS, SSM and the IoT services make the same mistake. The fix is to qualify the type as `Amazon.CDK.ICfnTag` everywhere. I considered adding a using or alias for the `Lib` namespace instead, but that would hide the mismatch rather than remove it.

The jsii attribute strings stay as they are. So do the optional/nullable flags, each getter's call form (with or without the "Tags" name argument), and the comment saying tags apply only to the profile and that changing them replaces it. Several other files need the same rename. A test should check that the solution compiles and that a tag array set on the props comes back through the proxy getter typed as `Amazon.CDK.ICfnTag[]`.